Invoices stamped late in the day are being filed under the wrong month, and sometimes the wrong year. A CFDI stamped at 20:00 on January 31 ends up under February, and one stamped just before midnight on December 31 is counted in the next year. The stamp and invoice dates should keep the clock time written in the XML, which is the issuer's local time, whatever time zone the processing machine is in. Period filing depends on these dates, so a shifted month means misplaced documents and wrong period totals. This applies to both the 3.2 and 3.3 readers.

Both readers, the 3.2 overload and the later one, fill gMaestraInfo.FechaTimbrado and gMaestraInfo.FechaFacturacion in the same way. They take the text from the CFDI table in ActualDataSet, run it through DateTimeOffset.Parse, and keep UtcDateTime. Further down, FechaComprobante is chosen from one of these two values according to generalConfig.TipoFecha. "Generación" or an empty value selects the stamp date, and anything else selects the invoice date. The year and month used for filing come from that value. The existing comments say this plainly: an invoice stamped 2017-01-31T20:00:00-06:00 is filed under February 2017.

The cause is the UTC conversion. A CFDI date is normally written without an offset and means the issuer's local time. DateTimeOffset.Parse reads offset-free text as machine-local time, and UtcDateTime then moves it forward by several hours on a machine in Mexico. Anything stamped late in the evening crosses midnight, and at a month or year boundary it lands in the next period. The result also depends on the zone of the server that runs the job, so the same file could be filed differently on two machines.

The fix is to keep the clock time as written. DateTimeOffset.Parse(...).DateTime does this. With no offset in the text, it returns the parsed wall-clock time unchanged whatever the machine's zone. With an explicit offset, it returns the clock time in that offset, which is what the issuer wrote. I considered two alternatives the code suggests. One is DateTime.Parse, already used for OfflineTimbrado, but it converts offset-bearing text into machine-local time, so results would still vary by server. The other is converting to a fixed Mexican zone, but the written time is already the issuer's local time and no zone needs to be assumed. The returned DateTime has an unspecified Kind. Anything downstream that assumed these values were UTC probably needs a look, for example database writes or comparisons against UTC timestamps.

I apply this in four places: stamp and invoice date in both overloads. I also update the comments. The one above the Timbrado assignment in the 3.2 reader should describe the new behaviour, with "2017-01-31T20:00:00" staying on January 31. The FechaComprobante comment should say the year and month are those of the date as written, so that invoice is filed under January 2017. The comment in the second overload should no longer mention a month shift from UTC conversion. The TipoFecha selection logic itself stays the same.

For edge cases, a date with an explicit offset now keeps its written clock time rather than being normalised. Two documents with different offsets may therefore not compare in absolute-time order. For filing by the issuer's calendar, that is the intended behaviour. Text without any time part parses to midnight and now keeps its date whatever the machine's zone.

The test should run the 3.3 reader on an invoice whose stamp is 2018-12-31 at 23:31:12 with no offset. It should force TZ to America/Mexico_City and clear TimeZoneInfo's cache, so the old code would really have shifted the date across the year boundary. It should then assert that FechaTimbrado equals that exact local DateTime and that Año is 2018. The original TZ must be restored in a finally block, clearing the cache again, so other tests are not affected.